Two parking problems need fixing. A lot's fill percentage is wrong: it divides spots taken by spots still free, not by all spots. A half-full lot reads 100%, the last spot gives infinity, and the on-screen "Filled" text overstates how busy a lot is. Also, a car that reaches a waypoint on the same frame it is first asked to park can miss parking entirely. Fill should be taken over total spots, and every car sent to park should end up parked.

Today `GetCurrentSpotsTaken` in `ParkingLot` sets `curPercentFilled = taken / notTaken` whenever `taken > 0`. The comment beside it already admits the flaw: 13 taken of 26 gives 1, and filling the last spot divides by zero. The fix is to divide by `taken + notTaken`, so 13 of 26 gives 0.5 and a full lot gives 1. I keep the `taken > 0` guard so an empty lot still reads 0 and the sum is never zero in the divided branch. The unit test becomes `ALotsFillIsSpotsTakenOverAllItsSpots`: one spot of 26 is 1/26, and after filling spots 3 through 15 it is 0.5. In the existing lot-placement test the displayed text drops from "Filled: 13%" to "Filled: 12%" for the same cars. The expected value changes; the scenario does not.

The second problem is in how the car handles waypoints, probably in `SimpleTraffic`'s movement and the parking request from `ParkingManager`. A car that lands on a waypoint in the very frame parking is first requested seems to drop or overwrite that request, so it keeps driving. I still need to look at exactly where the waypoint advance and the parking handoff interact before choosing the fix.

The new test has to recreate that timing on purpose. After placing the lot, it takes `carToPark[0]` and steps the engine until one of the car's `pts` lies just ahead in x, within `speed * Time.deltaTime`. It then starts the festival with a population of 1, runs 30 seconds, and asserts the car is disabled, meaning parked, with no errors logged.